I can't create a sheet without an owner to stand in for a document that is missing. There is also no way to find an object anywhere in a sheet's hierarchy by its unique id. The signal creator and its tests need both, to trace and name nets across a design.

SchDataSheet has only one constructor, and it takes an owner and an object id. So a sheet can't be made on its own as a placeholder for a missing document. The wanted placeholder is always a sheet, so I'll add a parameterless constructor that chains to the existing one with a null owner and TObjectId.eSheet. Passing null up to the base probably works, but that still needs checking.

For the lookup, a unique id can belong to a pin nested inside a component, not just to a top-level child. That means a flat scan isn't enough. I'll recurse over ISchDataContainer with Count and GetAt. Each child's own id is checked before its children, and the first match is returned. If nothing matches, the result is null and nothing is thrown. Tests should check three cases: a top-level object is found, an object nested one level down is found, and an unknown id returns null. The new signal name tests already give objects ids in the form "ID" plus a number.